Slope tiles in a level's collision grid have no test. The only grid check is that a mixed block of tiles gets one path per exposed tile and that the first path is a unit square. Nothing says which shape each slope tile produces, so a slope facing the wrong way, or one that keeps four corners instead of three, would go unnoticed. I want a test that lays the four slope tiles and an empty tile in a single row. It should check that each slope gets a triangle keeping the right three corners of its cell, and that the empty tile gets nothing.

At present the one tilemap test does all its setup inline. It calls Scenes.Setup, makes a Tilemap with the scenes' tileset, and gets level data from Scenes.MakeLevel("Block", 6, 5). It then overwrites that data's tiles, clears chunks and entities, and calls Build. Only after the chunk assertions does it create a CollisionGrid, hand it the PolygonCollider2D and call GenerateFromTilemap. A second test that only cares about the grid would have to copy all of that.

So I'll pull the setup into a static helper. It takes a width, a height and the tiles as a params array, builds the map and the grid, and returns the map together with the collider. Both tests then read as one call plus assertions. Inside the helper I'd rather create the LevelData directly with ScriptableObject.CreateInstance. That means setting width, height and tiles myself and giving it an empty LevelEntity array, instead of asking MakeLevel for a named level and then replacing its tiles. The caller's tiles become the whole level, and nothing from a "Block" level leaks into a test that doesn't want it.

The existing test must keep its meaning. It uses the same 6 by 5 layout, four chunks, 11 paths, and the same first path. It just reads pathCount and GetPath from the returned collider instead of from grid.coll. Building the grid inside the helper, before the chunk assertions, shouldn't affect them, because GenerateFromTilemap should only read the map. That is probably true, but I should confirm it.

The new test uses a 5 by 1 map of tiles 1, 2, 3, 4 and -1, so each tile sits at its own x with y running 0 to 1 and rows can't be confused. Four paths are expected, since the None tile gets none. Each path should have exactly three vertices. Tile 1 keeps every corner but the top-left, tile 2 every corner but the top-right, tile 3 every corner but the bottom-left, and tile 4 every corner but the bottom-right. I'll assert whole vertex arrays in a specific order rather than sets of corners. That pins the winding the grid produces today, which is stricter but also catches a slope whose triangle gets flipped. If the ordering in CollisionGrid turns out to differ from what I expect, the test needs adjusting to match the intended shape, not loosening.

Nothing outside the test file has to change for this, apart from checking how CollisionGrid maps slope tile indices to corners. Scenes.MakeLevel stays available for other tests. The test should pin the path count, that the None tile is skipped, and each slope's exact three corners at the right x offset.